Module blocks in GSD files are being rejected when they are indented, have trailing whitespace, or contain blank or comment lines. Real vendor files commonly look like this. The parser should tolerate such formatting so that these device files load correctly.

The loop reads module body lines and stops when a line equals Keywords.EndModule exactly. The stream ending also stops it, and in that case the last line read is not processed. Everything else goes straight to the body handling. The first body line there must be the module's integer ID, and other content throws. So an indented or padded "EndModule" is not seen as the end of the block. An empty line, or a ";" comment ahead of the ID, causes a throw.

I plan to compare the trimmed line against EndModule. Right after that, I'll reassign gsdLine to its trimmed form and skip empty lines and lines starting with ";". Downstream parsing then sees clean content and needs no changes of its own. I keep the EndOfStream check as it is. A test should cover an indented EndModule, a blank line before the ID, and a comment line inside the body, and each should parse without error.